The photo update service has a private logging helper whose name says it writes to a file. Its summary comment says it writes the application log, which probably means the Windows event log. Anyone chasing a failure, such as a missing photo folder or a database write error, may go looking for a log file that is never created. The helper's name should match where errors actually end up, so people check the right place. Logging behaviour itself should not change.

Every error path in the service goes through one helper, WriteLogToFile. That includes the three "folder not exists." checks on the configured floderpath, on sourcepath and on root. It also includes the outer catch of the main routine and the two catch blocks that call photoSaveLog through Tiger.Common.DBClient.NonQuery. The helper's summary comment reads 写应用程序日志 ("write application log"). I still need to read its body to confirm it writes to the event log and not to disk. If it does, the name is simply wrong, and whoever diagnoses a failed run is sent looking for a file.

I am fixing the name and not the behaviour. The code already treats the application log as the destination, and switching to a real file logger would be a separate decision about paths, rotation and permissions. So I rename the method to WriteLogToEventLog and update every call site in the class. The exception objects passed in stay the same, and so do the photoSaveLog calls that follow in the catch blocks. The method is private, so callers should only be in this class. I still need to check for any partial-class file, or any other reference to the old name, that would stop the build.

Nothing should change at runtime. The build should succeed with no remaining references to WriteLogToFile. A run against a missing floderpath should still log the "folder not exists." exception to the same place as before and return early, without touching any photos.